The three loops in this window that walk the unit-equivalence list `CtlUnidadesDS` each name their loop variable differently: `uu`, `defer` and `clEu`. The items are the same kind of thing in every case, so the mixed names make the code harder to read and compare. This is especially true of the add and edit handlers, whose duplicate checks are nearly identical. I want one clear, consistent name for an equivalence entry across all three loops. Nothing the user sees should change: equivalences must be saved, added and edited exactly as they are today.

Three places iterate over `CtlUnidadesDS`. The first is the method that rebuilds `etn.EquivalenciaUnidadFK`: it clears the list, creates a new one, and copies `UnidadesFuncionales`, `IduCantidad`, `Cantidad` and `Descripcion` from each entry into a new `EquivalenciaUnidad` tagged with `etn.Id`. The second is `FbtAñadirUA_Click`, which rejects a new equivalence when an existing entry already uses the chosen unit. Two predefined units (ids up to `GCUnidades.UNIDADESPREDEFINIDAS`) count as the same when `GCUnidades.GetIdUnidadSI` gives the same result. Any unit also matches on an equal id. The third is the edit handler guarded by `dgUA.SelectedIndex` and `cbUnidadUA.SelectedIndex`. It runs the same checks but skips the row that is currently selected.

Nothing is broken in how these work. The problem is that the loop variable has a different name in each loop. `uu` says nothing. `defer` is unclear and reads like a verb, which hides that it is a unit equivalence. `clEu` is an abbreviation that fits with neither of the others. The add and edit handlers are written to mirror each other, so different names for the same role make it harder to see that the logic matches, and harder to spot it if the two ever drift apart.

I will rename all three to `eq`, short for equivalence, which is what each entry is. I am not pulling the shared duplicate check out of the add and edit handlers into a helper, even though the repeated code points that way. That would change structure, and this task is only about naming. Keeping the change to a rename keeps it easy to review and leaves the two conditions exactly as they are. The type stays `CtlUnidadesDS` in each `foreach`, so the compiler still checks that the renamed variable has the same members.

Every use inside the loop bodies has to change together, or the code will not compile. In the first loop, that means the four property reads in the object initializer. In the add handler, it is the `IduCantidad` comparisons against `UNIDADESPREDEFINIDAS`, the `GetIdUnidadSI` call and the exact-id check. In the edit handler, it also includes the reference comparison against `(CtlUnidadesDS)dgUA.SelectedItem`. The add handler has an inner block between the SI-base check and the exact-id check. I still need to look at it and rename any use of the old name there too.

The edge case to watch is a name clash. C# rejects a local whose name is already used in an enclosing scope, so I still need to confirm that none of the three methods already declares an `eq` local or parameter. The same applies to anything in scope that a lambda or nested block might capture. The existing comments, including the Spanish ones on the duplicate rule and the self-comparison, stay as they are because they describe behaviour, not the variable.

Behaviour does not change, so tests should check that things still work as before. Saving should give one `EquivalenciaUnidad` per entry, with matching fields and `IdEntorno`. Adding a predefined unit whose SI base matches an existing predefined entry should be ignored, and so should adding an exact id that already exists. In the edit handler, saving the selected row without changing its unit should still go through, and switching it to a unit another row already holds should still be rejected.